In the kana conversion routine `pStrConv`, the array names say the wrong thing. The array called `ary_Hiragana` actually holds half-width katakana, and a comment has to warn readers about this. The real hiragana table carries the odd name `ary_Hiragana2`. Anyone reading the conversion cases, or changing a table, can easily mix them up and wire a case to the wrong array. The arrays should be named for what they contain, so the code reads correctly without the warning comment. Every conversion mode must behave exactly as it does today.

Right now `pStrConv` keeps three parallel arrays: `ary_Hiragana`, `ary_Katakana` and `ary_Hiragana2`. The first one is commented "半角カナ" (half-width kana), and its entries are things like "ｶﾞ" and "ｷﾞ". A comment above it explains that it is half-width katakana and not hiragana. The real hiragana ("が", "ぎ", …) sits in `ary_Hiragana2`. Cases 4 and 5 convert between half-width and full-width katakana through `ary_Hiragana`. Cases 6 and 7 convert between katakana and hiragana through `ary_Hiragana2`. The behaviour is correct, but the names invite mistakes, and the comment exists only to make up for a bad name.

I'll rename the half-width table to `ary_HalfKatakana` and take the plain name `ary_Hiragana` for the actual hiragana table. The `2` suffix then goes away. I'm not just extending the comment, because a comment doesn't help at the use sites inside the case blocks, where the misleading name is what readers actually see. I'll keep the part of the comment that says the index order must match across the tables, and update it to the new names, since that alignment really matters. Replacing "ガ" must produce "ｶﾞ" at the same index.

Because both renames reuse the name `ary_Hiragana`, I have to be careful. Every reference in cases 4 and 5 must move to `ary_HalfKatakana` before I repoint that name at the hiragana table. Otherwise the compiler won't catch a mix-up, and case 5 would quietly start producing hiragana. The arrays are local to the method, so no other code is affected. A test should pin down all four modes: "ｶﾞ" to "ガ" for case 4, "ガ" to "ｶﾞ" for case 5, "ガー" to "がー" for case 6 with the long vowel kept, and "が" to "ガ" for case 7.